The model's enums for NF-e model, note situation and movement type now use different member names, but the business layer still refers to the old spellings and no longer compiles. Callers must follow the current names, with the generated fiscal output unchanged.

When a movement is copied here, it gets fresh NFe and NFCe objects. NFe's Modelo is set from Movimento_NFe.MODELO.NFE. NFCe's Modelo is set from MODELO.NFCE, with Tipo_Documento 1. Those members are now NFe and NFCe. The same break runs through the SPED block C code, the Sintegra selection and the inutilização XML writer. SITUACAO members have also moved from the AUTORIZADO family to AUTORIZADA, CANCELADA, Denegada and INUTILIZADA. I could keep aliases under the old names in the enum. I'd rather point callers at the single current spelling so both forms don't linger.

The rename only holds if each new member has the same integer value and description as the old one. That matters most for TRANSFERENCIA_ENTRADA becoming TRANSFERENCIA in the SPED filter for inbound transfers. I still need to check that its description matches what inbound transfers store, or that filter quietly stops excluding them. Other callers of the old names elsewhere in the project also need a search. A test should pin a copied movement's NFe and NFCe Modelo values and Tipo_Documento, and should check that the Sintegra and SPED model filters select the same movements as before.